In the SAT wizard's distribution-type step, the reset path currently asks the host to close the control. It should instead report that the data has been modified, so the wizard stays open and the changed settings are noticed. The step also needs shared style controllers for its editors, titles and labels.

After ResetImpostazioniWizard runs, the step raises OnCtrlChiusuraRequest with a CtrlBaseEventArgs(true). The comment next to it only restates that call. A close request is the wrong signal here: a reset changes the wizard data. It does not end the step. I will raise OnModifiedData with ModifiedDataEventArgs(true) in its place and update the comment to match. The method still always returns true, so confirmation is never blocked. Whatever listens for ModifiedData probably needs to be checked so it reacts to the reset, and any code relying on the close request after a reset probably needs a look too.

Around the same time, other wizard code is moving to new names: the CASCATA/WIDEBAND enum names, MessageManager and TitledPanel. For this control I will add StyleController fields for edit, title, label and info-label styling, so the layout code can share them. A test should confirm that a reset raises ModifiedData with true and no close request, and that the method still returns true.